The admin product editor has four problems. A failed save is only logged to the console, so the user sees nothing. "Save + Add New" skips form validation, and it resets and navigates away even when the save failed. The Active checkbox is ignored when creating a product. If an existing product fails to load, the form still appears with default values, and saving it would overwrite the stored product. Save and load errors should be shown to the user. A failed save should keep the user's input. The Active flag should apply on create.

Right now OnSubmit catches exceptions and only writes them to the console. The load path does the same, and the page then renders the form with whatever values the product held before the call. OnSaveAndAddNew calls OnSubmit directly. Because OnSubmit swallows its own errors, InitializeNewProduct and the navigation always run after it. The create DTO is built without IsActive, so a new product takes whatever default the service applies. The existing test asserts `lamp.IsActive` is true even though the checkbox was never touched.

In both editor components I'll record the error text in loadError and saveError fields and render it in an `.alert-danger`. I'll clear saveError at the start of each submit. OnSaveAndAddNew will call Validate on the EditContext first and return if validation fails. It will also return early when saveError is set, so the input and the route stay as they are. I prefer this to making the button a submit button, because the form's normal submit path has its own post-save behaviour. When loadError is set, the details card is hidden, so no form can be submitted over the stored row. I'll pass IsActive into CreateProductDto.

The test should untick Active and click the success button with no category, then check that the error alert appears and the name input keeps "Desk Lamp". Next it picks a category, clears the price, and checks that a validation message mentioning Price appears and no product was saved. It then submits normally and asserts IsActive is false. Finally, it renames the ProductPhotos table so that loading fails, and checks for the load error and that no form is rendered.